The configuration service test only checks that a deployment file dropped into the folder gets imported into the configuration. It never checks that the job the deployment declares actually runs. The test should prove the job runs after the import, since running it is the point of a remote deployment.

Today the test starts the configuration service through m_Domain.Runner and waits for the import. It then asserts that LastRemoteDeploymentImport matches FileWritten and that MaxBackups is "7". Nothing confirms that the remote deployment service goes on to run the declared job. That job is set to be due at once, so the test can expect it to run soon after the import. I'll rename the test to say both things it now checks.

The job runs in the background, so I can't assert right away. I'll poll for a job.ran file under m_Domain.Root, up to 100 times with a 100 ms sleep each time. Then I'll assert that the file holds m_Domain.JobId as a string. Checking the id, and not just that the file exists, shows it was the declared job that ran. The test domain probably needs to expose JobId and write a job whose action creates this file. That still needs a look.